Importing a RaceTab 2.0 meet produces a broken meet. The sport is stored in lowercase ("cc", "indoor", "outdoor", "snowshoe", "road"), not in the capitalised form the rest of the program expects. Every event ends up with one round more than the source had. Individual entries point to the wrong athletes or to none, because they keep the old 2.0 athlete number instead of the athlete's identity in the new meet. After the import, the sport, the round count and the entry-to-athlete links should all match the original 2.0 meet.

In the RaceTab2 import path, the sport is set from rt2Meet.Type as lowercase strings. The scoring style is picked alongside it. The rest of the application probably compares or displays sport names capitalised ("CC", "Indoor", "Outdoor", "Snowshoe", "Road"), so a lowercase value likely fails those checks. I'll switch these to the capitalised forms and leave the scoring-style mapping as it is. I should still confirm which exact spellings the Meet sport consumers expect.

The round count is off by one. The loop runs from 1 to row.Item("rounds") and calls evt.addRound(New Round()) each time, and the comment claims one round is added per count. But a freshly constructed event apparently already carries its first round, so an event with two rounds in 2.0 comes out with three. Starting the loop at 2 adds only the missing rounds. If "rounds" is 0 or 1, the loop body doesn't run and the event keeps its single built-in round. That seems right, although a 0 in the source would still yield one round rather than none. I'll correct the misleading comment too.

For athletes, each one is saved into the new meet with ImportID set to the 2.0 id, and the new meet assigns its own Id. Individual entries, however, are built with row2("athlete_id"), the raw 2.0 id, so they point at whatever athlete happens to hold that number in the new meet. I considered looking athletes up by ImportID at entry time. A dictionary filled while saving, keyed by the 2.0 id as a string and mapped to newAthlete.Id, is simpler and avoids repeated searches. If an athlete_id has no match, I fall back to 0 rather than throwing. That leaves an unlinked entry, which is at least visible. The relay/team branch builds its entries differently and doesn't go through this lookup, so I'm leaving it alone. Whether team members need the same remapping still needs a look.

A test should import a small 2.0 meet and check three things. The sport string must be capitalised for each type. An event with N rounds must come out with exactly N rounds. An individual entry must reference the new athlete whose ImportID equals the original athlete_id, and the test should use a source whose ids don't start at 1, so a raw id can't match by accident.